This request builder fills in the current hero's identity and stats (UUID, name, type, level, power, frame) by hand, and other server requests need the same fields. Copies like this can drift apart. Each request should carry identical hero data, filled in one place, with the guild name still added.

Right now NewRequest creates an empty JsonData. If User.Me.CurHero is not null, it copies six fields into it: HeroUUID, UserHeroName, HeroType as a string, CurLevel and TotalPower as ints (the latter under "FightPower"), and FrameID. Then it adds GuildName from the guild status, or an empty string when the player has no guild. Any other request that builds the same hero block by hand can fall out of step with this one. The same cleanup is happening in the role data code, where GiveMeAHero now uses the shared MakeHeroData.

I am replacing the inline block with a call to ServerManager.NewHeroRequest() and keeping the guild line here, because the guild name belongs to this request only. I still need to confirm that the helper keeps the same field names and value types, and that it still returns a usable object with no hero fields when CurHero is null, since the code here goes on to write GuildName into it. A test should check the exact keys and values with a hero present and with no hero, and GuildName both inside and outside a guild.